In SpirokBlade, the code that spawns bonus and mega-bonus power-ups stores each new object in a local variable named `gameObject`. That hides the component's own inherited `gameObject` inside those methods, which is confusing to read and easy to misuse later. The spawned object should have a distinct name so `gameObject` always means the blade itself. Spawning behaviour must not change.

Both the loop that spawns `numBonus` "PowerUp-Bonus" prefabs and `GenerateMegaBonus` assign the result of `SpriteHelper.CreateGameObjectFromPrefabResource` to a local called `gameObject`. Because SpirokBlade is a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the scope. Today nothing further down those blocks appears to need the blade's own object. But anyone who later adds code there, such as destroying or disabling the blade after dropping bonuses, would silently act on the spawned power-up instead. I'll rename the local to `bonusObject` and update the `GetComponent<PowerUp>()` call that follows. This is a descriptive name that doesn't collide with anything inherited, and it reads naturally next to `bonus`.

The alternative would be to leave the name and qualify inherited access with `this.gameObject` wherever it's needed. That relies on every future editor remembering to do it, so renaming is the better fix. SpirokBody has the same pattern in its own bonus loop and `GenerateMegaBonus`, so it gets the same rename to keep the two classes consistent. Other enemy scripts may repeat this pattern and still need a look. Nothing about prefab paths, positions or the PowerUp setup changes, so behaviour stays the same. Any check only needs to confirm that bonus and mega-bonus drops still spawn and bounce as before.